On a triple gusset joint, a bolted end plate on the flange of the column (CreateEndPlatePg9) is sized from the wrong column dimension. When the column axis is not rotated, the plate width, and so the bolt positions, come from the section depth when they should come from the flange width. For an HEA300 the depth (290) and the width (300) differ, so the edge distances in the report are wrong. The plate should span the flange width, so that a 150 mm gauge leaves the bolts 75 mm from the plate's sides.

In the end plate code, dBeamSize is read from the column (InputObjects[0]). When bBeamAxisRotated is false it reads eProfGeomDepth, and when it is rotated it reads eProfGeomBottomFlangeWidth. That is backwards. In the unrotated case the end plate sits on the flange, so the dimension across the plate is the flange width. In the rotated case it is the depth. The current test column is an HEB300, which is 300 by 300, so the mix-up never shows. An HEA300 is 290 deep and 300 wide, so it does show.

The smallest correct fix is to swap the two getGeometricalData calls between the branches. I could also turn the condition around, but that would make the branch read the opposite of its flag name. The dBoltsWidth calculation that follows probably stays as it is once it gets the right size, though I still need to check it.

For the test I add parameters to TripleGussetOfAngles: the column class, the column profile and the CreateEndPlatePg9 value. Their defaults (HEB, HEB300, 0) keep the existing tests unchanged. The new test uses HEA300 with endPlate 2 and cuts the report at "Column guss connection ep", so it only reads the report from the end plate section onward. It then checks the bolt edge condition "30mm ≤ 75mm", where 75 is (300 − 150) / 2. With the old code the value would have come from the 290 depth, so this check pins down the fix.